In BattlePartyMng, several local variable names say the opposite of what the variables hold, which makes the battle logic hard to follow and easy to break. In PartyActionCalc, the flag returned when any party can attack is named as if it meant "all attacks are not possible". The counts read from the opposing party's front column are named as "back" counts and attached to the wrong side. In the attack-resolution code, the number of attacks an actor makes is named like a target count. Rename these so the names match their meaning. Behaviour must not change.

In PartyActionCalc the method loops over m_Party. For each party it works out whether the opposing party's front column is empty, then asks IsAttackPossible. Whenever that returns true it sets isAllAttackNG to true. That flag then gates the bShortAhead handling and is the return value. So the flag actually means "at least one party can attack", and its name reads as the inverse. Someone maintaining this could easily "fix" the condition the wrong way. I will call it isAttackPossible, the same name as the method that feeds it.

The column counts have the same problem. When i is 0, the code reads m_Party[1].GetColumnUnitNum(0) into playerBackNum. Index 1 is the other side, and column 0 is the foremost column, not the back. The else branch mirrors this with enemyBackNum reading m_Party[0]. Both names get the side and the column wrong. The values only feed m_bFrontNotExist and isFrontNotExist, so I rename them enemyForemostNum and playerForemostNum. This assumes index 0 is the player party and index 1 is the enemy, the opposite of what the existing names suggest. I should still confirm that against how m_Party is filled.

Further down, trgCount holds GetAttackCount(). It decides whether GetAttackCountRate is used and bounds both damage loops, the direct hit and the pierce/distance loop. It is a number of attacks, not of targets, so attackCount fits. Both loops already shadow nothing else named i, so the rename is purely textual.

I am renaming locals only. I considered moving the side lookup into a helper or replacing the i == 0 branch with index arithmetic, but that changes structure and risks behaviour in code that is hard to test. Plain renames keep every comparison (<= 0 and > 1) and every call exactly as they are. No other file refers to these locals. A regression check should confirm that PartyActionCalc returns the same value and sets bShortAhead and m_bFrontNotExist the same way for parties with and without front-column units. It should also confirm that multi-attack damage totals are unchanged.